Several spots in the event code use throwaway local names such as `event1`, `ub`, `q1`, `x1`, `g1`, `g2` and `AppRootFolder`. These names make the mailing page, the event-creation page, the admin fee report and their tests hard to read and review. Rename them to descriptive, conventionally cased names that say what each value is. Behaviour must stay exactly the same.

On the organizer mailing page, the handler loads the event owned by the signed-in user into `event1`. It builds the public event link in a UriBuilder called `ub`. It then passes the owner's address, the registered users as recipients, the subject, name, start date, body and that link to `Mailer.SendTemplatedMessages`. Nothing is broken here. The names just hide intent. "event" is a C# keyword, so I'll use `evt`, which also matches the range variable the tests already use. `ub` becomes `eventUrl`. I'll use `eventUrl` for the same UriBuilder on the event-creation page too, so the two pages read alike.

I'm keeping the rename purely local and not pulling the repeated "/events/{0}" UriBuilder into a helper. That would be a structural refactor, which goes beyond a naming cleanup. The fee report query and its test copy get `paidEvent`, `month`, `monthEvent` and `owner`. The gallery's `AppRootFolder` becomes camelCase.

One edge case: in the test method, `owner` already exists as a string variable a few lines earlier. I still need to check that the new `owner` group variable doesn't clash with it within that scope, or the test file won't compile. The existing tests should pass unchanged, since no query or argument order changes.